When a new lock system record is inserted today, nothing gets created alongside it, so the new system has no sort-key entry and no matrix record. Screens and code that expect both to exist for every lock system run into missing data. New lock systems should come with both from the start.

Today MyRecMain_LockSys only overrides Value_Validate, so inserting a lock system writes that one row and stops. The sort-key record and the matrix keyed by p_LockSysID are never created at that point, and code that looks them up for a fresh system probably finds nothing. I'll override InsertRecPost, because by then p_ID is assigned. There I create the sort key through ((DbM_Common)m_Db).NewRec_SortKey(p_ID) and insert it. Then I create a MyRecMain_Matrix, set its p_LockSysID and insert it. Base InsertRecPost runs last. Doing this on the record itself covers every insert path, where fixing each caller would not.

The delete side needs to match. The matrix-type FK fields to LockSys (KeySuiting, CylSuiting, Epos) get OnDeleteCascade so the children go away with the system. I still need to check how the sort key is removed. A test should insert a lock system and assert that exactly one matrix record and one sort key exist. It should then delete the system and assert both are gone.